The boss-building classes each keep their own private copies of small helpers: one that places a named child part at a position, one that adds a sprite animator, and one that sets up an enemy AI. The copies drift apart; PlayBossesB's part helper even takes its arguments in a different order. I want one shared set of these helpers so every boss builder assembles parts the same way.

In PlayBossesA, Part creates a named child object under a parent and sets its local position, defaulting to the origin. Animator adds a tk2dSprite and a tk2dSpriteAnimator with the given library. PlayBossesB has its own Part, with the name before the parent and no default position. It also has Fly, which adds an EnemyBase subclass and sets its type, health, worth, animation library and sound helper. PlayBosses does the same AI setup inline before it attaches an explosion prefab. I'll move Part, Animator and the AI setup into PlayBosses as internal helpers. PlayBosses' own enemy builder will call the new Ai helper and then set ExplosionPrefab.

In PlayBossesA I'll add a static using of PlayBosses, so the existing Part and Animator calls resolve unchanged. That works because the shared Part keeps A's argument order and default. In PlayBossesB, I'll call PlayBosses.Part and PlayBosses.Ai explicitly at the soldier bee, worker bee and factory dock sites. Each of those Part calls has to swap name and parent into the shared order. That swap is the easiest mistake to make, since both arguments are strings or objects. Any other callers of B's Part probably need the same swap and still need a look. A test should check that the bees and docks end up parented to the right objects, at the same local positions, with the same health and worth.